The tests decide in more than one place whether an add-in job failed only because it reached the ribbon or a WPF window, which can't load under Mono. One test class has its own private helper for this. A shared refresh helper in another test file repeats the same try/catch on "PresentationFramework" inline and throws away the result. I want one shared definition of "stopped at WPF" that every test uses. Then the rule for which failure is allowed lives in one place and can't drift apart between files. Test behaviour should stay exactly the same.

In this test class, a private static StopsAtWpf(Func<Task>) runs a job. It returns false if the job completes. It returns true if the job throws an exception whose ToString() contains "PresentationFramework". Any other exception propagates. The class calls it from RefreshAsync, from the workbook-close check after an uncommitted edit, from ToggleDeleteForSelection with AllowDelete off, and from ValidateFullAsync when issues are found. Each of those call sites wraps the call in Assert.True. Another test helper, the one that refreshes and reads back a column, has its own copy of the same catch filter. That copy swallows the exception silently instead of reporting it.

Two copies of one tolerance rule is the problem. If the allowed-failure condition ever needs tuning, for example a different assembly name or a narrower match, one copy could be updated and the other forgotten. I'll move the helper into an internal static class, Wpf, in the shared test-support file that already holds the fixture code. That file needs System.Threading.Tasks for Task<bool>. I'm choosing a small static class over a base test class, because the callers live in different classes with unrelated shapes and only need a function. Making the private method in this file internal wouldn't work either, since the other helper would then depend on this particular test class.

In this file, the private StopsAtWpf and its doc comment go away, and the four call sites switch to Wpf.StopsAtWpf. The summary comment that stays on RefreshAsync still describes the tolerance correctly. In the other helper, the inline try/catch becomes an awaited call to Wpf.StopsAtWpf whose boolean is ignored. That keeps its old behaviour: it tolerates the WPF failure, lets other exceptions surface, and then reads the ListObject either way. The synchronous lambdas for wb.Close() and ToggleDeleteForSelection still return Task.CompletedTask, so an exception thrown synchronously inside them is caught inside the helper's try, as before.

No new test is needed, because this is a pure refactor. The existing tests already pin the behaviour. The four Assert.True calls must still pass, meaning each path really does reach WPF. The refresh helper must still return column values after a refresh that stops at the ribbon.